The server collection can be read by index but not written by index. That means nobody can swap the server at a given position in place, for example with an edited copy. Replacing a server this way should be possible, should be thread-safe, and should keep that server's users stored just like other updates do.

Today the indexer on this collection only has a getter. It takes the read lock on RwLock, reads _servers[index], releases the lock and returns the server. To replace an entry, callers have to remove it and add it again, or go around the collection entirely. The new device provider works with Server objects one by one, and I probably want to update an entry where it sits. So I am adding a setter that takes the write lock, so it excludes readers.

Inside the lock, the setter calls StoreServerUsersUncommitted(value) before it assigns _servers[index]. The value's users are then recorded the same way the other mutators presumably record them, and nothing is committed. I wrap the body in try/finally so the lock is released even when the index is out of range and the list throws. If StoreServerUsersUncommitted throws, the slot keeps its old server. I still need to check whether StoreServerUsersUncommitted expects the write lock to be held already, and whether the collection raises change notifications that a setter should also raise.

Tests should check four things: the entry at the index is replaced; the users are stored; an out-of-range index throws but leaves the lock free; and a failed store leaves the entry unchanged.